In the grid footer totals code, the bag, net weight and gross weight sums cast each label to Label a second time, even though it is already declared as a Label. Remove the redundant casts so the totalling code reads cleanly, with the totals themselves unchanged.

Inside the row loop, lblBags, lblNetWeight and lblGrossWeight are already fetched with FindControl and cast to Label when they are declared. The accumulation lines then wrap each one in ((Label)x).Text anyway. That cast does nothing, because the variables are already Label. It is only noise, and it suggests the types might be uncertain when they are not. I'll read .Text straight from each variable and pass it to ExportLib.clsCommon.fn_S_ToDouble as before.

Behaviour does not change. If FindControl returns null, the existing declaration cast still gives null, and reading .Text still throws at the same spot, so this doesn't fix or hide that case. I'm choosing not to add null guarding here, because that would change behaviour and should be handled separately. No test needs new expectations. The existing check that sumBags, sumNet and sumGross total the row values should still pass. Other cleanups elsewhere are separate.